Removing a scrambled program from the output stream leaves a wrong CAT. EMM entries for CA systems that other programs still use disappear, while the entries for the removed program's own CA system are kept. Instead, the output CAT should lose only the EMMs of CA systems that no remaining program references, so the other scrambled services keep working.

The code probably seeds CasIds with the CA system IDs of the PMT being removed, then walks every other PMT and its ProgramDefinitions to filter that set. The filter is inverted. "If Not CasIds.Contains(id) Then CasIds.Remove(id)" removes nothing, so shared IDs are never taken out. After that, the new CAT is built only from GetBySystemId lookups for whatever is left in CasIds. The result is backwards: it keeps the removed program's EMMs and drops all the others. It can also add Nothing to the table when a lookup finds no entry.

I'll fix the condition so that any ID still used by another program's ECM, at program level or elementary level, leaves CasIds. CasIds then means "drop these". I'll also rebuild NewCat by copying every existing EMM whose CASystemId is not in that set, rather than looking entries up by ID. This keeps EMMs that no ECM references, keeps all entries that share a system ID together, and never inserts Nothing. Whether OutputStream.CAT can be Nothing when this branch runs still needs a look, since the drop path now allows a missing CAT. A test should cover two programs sharing a CA system: removing one keeps the EMM. Removing the only user of a CA system should drop just that EMM and leave the others.